When a user opens "FILTRAR POR PROVEEDORES" from the item listing and presses Cancel, the list should stay exactly as it was, with every item still there, on both the phone and the TC25. The same applies to the supplier dialog in the relevamiento screen. A category search in "FRENTE POR CATEGORÍA" that finds nothing should bring back the full category list with its correct total. These paths need tests so they cannot silently regress.

In the relevamiento activity, the supplier spinner's ItemSelected handler writes straight into codempre. That handler also fires on the spinner's first automatic selection, so opening the dialog already sets codempre to the first supplier. Cancel does nothing to undo this, and the next lookup is filtered even though the user backed out. The listing's supplier dialog probably follows the same pattern, but that still needs a look. What I am locking in is the behaviour: after Cancel, walking the list with Recorrer should give the full unfiltered count, c.Codigos.Length - 1, not a supplier subset.

For the fix, the spinner should only record the choice in a local such as codempreElegido, and the OK handler should copy it into codempre. Clearing codempre in the Cancel path is another option, but I reject that. It would wipe out a filter that was already active before the dialog opened, and cancelling should leave things as they were. Keeping the pending choice local covers both cases. The supplier filter test runs as a Theory for Celular and Tc25 because both devices go through the same listing flow. A separate E6 test covers the unread-items screen, where Cancel followed by buttonHaciaAdelante should still land on 7791001000023, with the counter reading 6.

For category search, I tap btnLupa, type "zzz" and press OK in "FRENTE POR CATEGORÍA". The test should then check that the description shows c.Categorias[0] and that the total equals c.Categorias.Length. That confirms the full category list comes back, rather than an empty or stale view. There is already a description-search test that checks the "No hay registros" toast and the read total, and this one sits next to it.